The paged user list in the admin area has two problems. First, if anything goes wrong while the page is being built, the database connection opened for the listing is not closed. That includes the redirect back to right.aspx when the requested page is past the last one. Repeated visits can leak connections. Second, user names, telephone numbers, emails and QQ numbers are written into the table exactly as stored. Any angle brackets or ampersands in them break the table layout or show up as markup. The list should always release its connection and display these fields as plain text.

The load handler sets PageSize and current_view_page and creates Conn from Conn_class.Return_Conn(). It then opens the connection, counts rows in Lt_user_center, works out the page count, and may call Response.Redirect("right.aspx") when PageCount is below current_view_page. After that it fills LiteralPageText through Second_DataBind and builds the pager. Conn.Close() and the null assignment only run at the very end. Response.Redirect with a single argument ends the response by throwing, so the close is skipped on that path. Any failure in the count query or in Second_DataBind also skips it.

I'll wrap everything from Conn.Open() through the pager assignment in a try, and move the close and the null assignment into a finally. A using block is the tidier idiom, but Conn is a field and is set to null afterwards. Keeping the existing shape with a finally is the smallest change that preserves that. Second_DataBind probably uses the same Conn, so the connection has to stay open across that call, and it does, because the finally comes after it. The finally also runs when the redirect throws, which covers the path I care most about. If Conn.Open() itself fails, Close on a connection that never opened does nothing, so that is harmless.

In Second_DataBind, each row is built by string concatenation. user_name goes inside the anchor text, and user_telephone, user_email and user_qq go into table cells. I'll pass those four values through Server.HtmlEncode after trimming. userid and user_regtime stay as they are. userid is an identifier used in the hrefs to user.aspx and doinfo.aspx, and it probably isn't free text, though its column type still needs a look. user_regtime is a date rendered by ToString(). pageWords[7] is fixed link text and stays unencoded. I'll leave the surrounding markup and nesting alone so the rendered structure doesn't change.

For testing, I want a user whose name contains "<b>" and "&". That row should show the literal characters, and the table should stay intact. A request with a page number beyond PageCount should still redirect to right.aspx. A test should confirm no connection is left open in that case, for example by checking pool usage across repeated requests. Ordinary pages should render exactly as before.